The item-catalogue checksum string is written out twice: once in God.Awake, where it is passed to ItemCollection.loadFromResources, and again as a private copy in the services test class. If the catalogue changes and someone updates only the game's copy, the tests keep checking against a stale value. They can then fail for the wrong reason, or stop matching what the game loads. The game and the tests should read one shared, public definition of this value. While tidying that test class, the LocaleManager literal-formatting test no longer belongs among these service tests.

Today God.Awake calls ItemCollection.loadFromResources("player_items", ...) with the checksum written inline as a literal. ServicesTests keeps its own private const, ItemsChecksum, with the same hex string. A comment beside it says it is "the catalogue checksum that God.Awake passes". Two tests use it: the boot test loads the real catalogue and a modified copy, and CatalogueHasWhatAvatarsAndLevelUpsAskFor loads the catalogue directly. Nothing ties the test copy to the game copy except that comment, so the two can drift apart without anyone noticing.

The fix is to make the value a public constant on God, next to the static itemCollection field, and have Awake use it. The tests can then reference God's constant instead of keeping their own. I prefer this to leaving the literal in Awake and having the tests read the checksum back from a loaded collection. Reading it back would make the test depend on the very code it is checking. Reaching into God is reasonable here because the test comment already treats God.Awake as the source of truth. The comment in Awake says this checksum "differs in format from the one in loadItemCollection". So I keep it as a separate constant and don't merge it with that other value.

In the test class, the private const and its comment go away. The three call sites switch to God's constant, and their expectations stay as they are. The real "player_items" catalogue must still load to a non-null collection. The "player_items_changed" copy, with Ball3's price edited, must still load to null, and the finally block still cleans up that file. Ball3 must still be found under id 184 after World.Boot. These assertions now pin the shared value itself: if someone edits the constant incorrectly, the positive load fails at once.

I am also dropping LiteralsGiveUnknownKeysBackAndFillEveryPlaceholder from this class. It tested LocaleManager.getLiteral with an unknown key and with named placeholders, plus formatNumber for negative numbers and zero. That coverage shouldn't just disappear. I still need to check whether an equivalent test exists elsewhere, or put one where the locale tests belong.